Scheduling an info object does not work today. The SchedulingInfo property of an InfoObject always returns null, so callers cannot read or set schedule details such as run-now versus calendar, run days, destination, notifications or dependencies. Schedule info that comes back from the server is dropped when an object is loaded. Schedule and SendTo therefore cannot produce instances that carry the intended schedule. Objects should expose a usable scheduling info, keep what the server returns, and send it on Schedule and SendTo so the stored instances reflect it.

Right now the SchedulingInfo getter on InfoObject builds a local set to null and returns it, so every caller gets nothing. The object unpacks the main property bag from the server result but ignores obj.scheduleInfo. When the object packs itself for sending, it reads the SchedulingInfo property into scheduleInfo, and that value is always null. So nothing schedule-related ever goes to the server.

I'll add a cached m_schedulingInfo field. The getter creates it lazily, then calls initialize(this, m_session), so a new object or one queried without SI_SCHEDULEINFO still hands back a usable default. On unpack, if obj.scheduleInfo has any length, I reuse the unpacker on that bag and let SchedulingInfo.unpack(unpacker, this, session) fill the field. The packing code has to read the field, not the property. Otherwise packing would quietly create a default bag for every object, even ones nobody asked to schedule. A null field should keep meaning there is nothing to send, and the code after it probably checks that.

Two send paths need a hook. The SendTo event listener already runs checkSendable. After that it calls prepareSendTo() on the object's scheduling info, using the property so one exists. AbstractSchedulableObject.prepareSchedule calls prepareSchedule() the same way. The SchedulingInfo class with initialize, unpack and those prepare methods still needs a look to confirm its signatures. The test should cover these cases:
- A freshly queried report defaults to RightNow.
- A calendar schedule stores type, status PENDING, run day, destination, success notification and dependency on the instance.
- SendTo yields a RightNow instance with the chosen destination.